The helper for laying out a navigation bar aligns only one group container. On screens whose navigation bar has several groups, the other groups' controls can end up misplaced when the form is resized. Every group container, and the screen's main control, should be aligned together.

Today the ref overload of AlignControlsInNavGroup takes one NavBarGroupControlContainer and forwards to control.AlignControlsInNavGroup(container, formHeight, toolStripHeight, width). A screen with several groups would have to call it once per container. It probably re-places the control on every call, which is clumsy and easy to get wrong. I will add a sibling overload that takes the NavBarControl and walks navBar.Groups, cast to NavBarGroup, taking each ControlContainer. Groups that have no container are skipped. For each container it calls the container-level AlignControlsInNavGroup(formHeight, toolStripHeight, width). I still need to confirm that this container-level method exists with that signature.

After the loop, the control is placed once. Its Top becomes toolStripHeight and its Height becomes formHeight minus toolStripHeight, clamped at zero so a tiny form never gives a negative height. Callers with multi-group bars should then switch to the new overload. A test should cover a bar with two groups, one group without a container, and a formHeight smaller than toolStripHeight.